On the subscription screen with the migration video, the load-wait timer can fire before the configured wait period is read, so the first check runs against a period of zero. Also, a second subscribe tap while one is running leaves the busy state wrong. Both should behave predictably: the first check uses the real wait period and repeated taps are ignored cleanly.

Today `StartTimer()` runs right after `CanContinue = true`, before the await that reads `sms_migration_video_timer_duration` from remote configuration. Until that await finishes and the fallback to `_defaultPeriodForVideoToLoad` runs, `_waitPeriodForVideoToLoad` is still unset. A tick in that gap compares against 0. I am moving the start to after the period is settled, whether it comes from config or the default. Seeding the field with the default would also remove the zero, but a tick could still use the default when config provides a different value. The timer now starts later, after the remote config call returns.

In `ExecuteSubscribeCommandAsync` the `IsBusy` guard sits inside the try. A second tap while the first is in flight returns there, then runs the finally, which probably releases a busy count it never took. That can clear the busy state while the first subscribe is still running. I am moving the guard above the try so that each pass through the finally matches one `IncrementBusyCounter()`. The sibling view models get the same reorder. Tests should check that a call while busy leaves the counter unchanged, and that the first timer tick sees the loaded period and not 0.